Stop signs and priority rules are registered in the conflict-marker rules without the collection and element names that most other network sets have, such as "desiredSpeedDecisions"/"desiredSpeedDecision" or "reducedSpeedAreas"/"reducedSpeedArea". As a result they probably fall outside whatever relies on those names, so conflicts on them are not reported or located the way they are for other objects. I want stop signs and priority rules to be covered like their neighbours, under the names "stopSigns"/"stopSign" and "priorityRules"/"priorityRule", so users get consistent conflict handling for them.

In the static setup of ConflictMarkerRules, each network object kind is registered through CreateNetworkSet. The call takes two leading values from RuntimeGuard.Lookup, then two more values, then a selector into the network. In many entries those two further values are plain strings, a plural and a singular such as "conflictAreas"/"conflictArea" or "queueCounters"/"queueCounter". Others pass Lookup results in that position. StopSigns and PriorityRules pass null, null, and so do VehicleAttributeDecisions and Lanes. I read the strings as the collection name and the item name. Whatever uses them, probably matching or emitting markers per element, has nothing to work with for these two sets.

The cause is simply that these two registrations were never given names. Their selectors, network.StopSigns and network.PriorityRules, and their UseSingleLink configuration already look correct. The fix is to pass "stopSigns"/"stopSign" and "priorityRules"/"priorityRule" in those two slots, following the plural/singular pattern the neighbouring string entries use. The other option the code suggests is resolving the names through RuntimeGuard.Lookup, as Detectors, Sections and DrivingBehaviors do. I don't have ids for these names, and the literal form is already the convention for sets like VehicleTypes and Zones, so literals fit. I'll keep the exact casing, since consumers probably compare these names against serialized element names.

I'm keeping the scope narrow. VehicleAttributeDecisions and Lanes also still pass null. The task covers only stop signs and priority rules, so I'll leave those two alone rather than guess their names. I do need to check how CreateNetworkSet and its consumers treat null versus non-null names. If a null currently makes a set get skipped, then giving names to these two turns on code paths that may expect the link configuration to be set up. UseSingleLink is already present on both, which seems to be the configuration the other named single-link sets rely on.

For edge cases: a network with no stop signs or no priority rules should behave as before. Elements that appear only on one side should be reported the same way they are for reduced speed areas. Related files may also need updating wherever names are listed or mapped, and I should check whether any lookup table or documentation keyed by these strings needs the two new pairs.

A test should build two diverging versions of a network that differ in a stop sign and in a priority rule. It should then confirm that a conflict is detected and attributed under "stopSigns"/"stopSign" and "priorityRules"/"priorityRule" respectively. It should also confirm that an untouched stop sign produces no marker, and that existing sets such as desired speed decisions keep their current output.